In the preconfigured layout, the amount fields on the "Beträge" tab and that tab's next-tab button use jump indexes 400 and 499. These do not fit the sequence the other tabs use, so keyboard jumping through the form reaches the amount fields in the wrong order. The amount fields should use 300 and the next-tab button 399, so navigation follows the intended sequence.

In CreateAmountTab, the "Beträge" tab creates its next-tab button with SetupJumpIndex(499). Every amount field is passed through UpdateAmountLayoutItem, which sets the control size, FieldSize 95, hides the right panel and calls SetupJumpIndex(400). The button's value sits at the top of the block the fields use, which suggests each tab owns a hundred-wide range with its next-tab button at the end. The amount tab probably belongs in the 300 block, so its fields should take 300 and its button 399. I still need to check which blocks the other tabs in the file use, so the move does not collide with an index another tab already holds.

All amount fields get their index from the one helper, so changing it there moves them all at once. Per-field indexes would mean more edits and could drift apart. The helper's summary comment names the index, so it has to change to 300 too. A test should build the layout and check that the amount fields report 300 and the tab's next-tab button reports 399.